The front-end commands for creating a child entity, deleting an entity and duplicating an entity of a simulation only pull the simulation key out of the entity chain the client sends. They cannot reliably find which entity, or which child, the request is about. Each command needs that target read from the request data the same way, with a clear "not present" result when the chain is too short.

These extension methods already decode the entity chain that comes with a request. For duplicates, the simulation key is taken from the OriginalEntity of the first entry, and the code returns -1 when the collection is empty. The chain is ordered: simulation first, then the entity, then a child. So the entity sits at index 1 and the child at index 2. Create requests carry the key in AssociateWith and delete requests carry it in Handle. The child to create is named by the AssociationTypeName of the last entry. A duplicate request names the entity to copy in its last entry's OriginalEntity. Decoding this inline in each command would spread index arithmetic across the handlers, so I am adding small helpers next to the existing one. They follow its convention: -1 for a missing id and null for a missing child key. Last() needs System.Linq.

The count guards are the edge cases. Each id needs Count greater than its index, and the duplicate entity id needs at least two entries. The child key only checks that the collection is non-empty. With one or two entries, it returns the association type name of the simulation or entity entry, so probably the create command should also check the count before using it. The commands that consume these helpers still need to be wired up. Tests should cover empty, one-, two- and three-entry collections for each helper, and check that the duplicate id comes from the last entry.